When the SMS sign-in popup (RegisterUIPanel) is open, the SMS-send and login results still go only to the main login view. The popup never shows "code sent", errors or success. The popup should get these results while it is open, and the main view should get them otherwise.

Today AuthenticationAPI's SMS and login callbacks call straight into m_view, the LoginUIView. The wrong-code path also calls m_view.OnLoginFail and assumes ShowLoginCanvas already loaded that view. So RegisterUIPanel, which is pushed through NGUIManager, is blind to outcomes of its own requests. My fix is to have the panel implement the same result interface as LoginUIView and register itself with m_authAPI when enabled. The API then routes results to the registered view and falls back to m_view. I am not changing the API to know about RegisterUIPanel directly, because that would couple the net layer to one popup.

There are a few edge cases. On onDisable the panel clears the registration only if it is still the registered view, so a later registrant is not wiped. I also need a null check on m_authAPI before clearing. If no view is present, results should be logged rather than throw. A test should open the panel, trigger an SMS failure and a login success, and check that the panel receives both. After closing it, results should reach LoginUIView again.